Across the HL7 segment classes, repeated fields are split and rejoined using a bare index into the encoding-character array, written as encodingChars[1]. Nothing at the call site says that this slot holds the repetition separator, so readers have to remember the array's order. I want these sites, and the comments that describe them, to name the repetition separator by its role. Parsing and output should stay exactly as they are.

Today the DG1 segment splits the diagnosing-clinician field on encodingChars[1] and builds one XCN item per repeat. SegmentToString appends encodingChars[1] only when the builder is not empty, so two items A and B give "A~B" with the default set. The no-separator constructor passes '^', '~', '\\', '&', which puts '~' at index 1. The code is correct, but the literal 1 is a magic number. It also appears in the same form in many other segments.

I will replace the index with REPETITION_SEPERATOR everywhere. That includes the parse and serialize paths and the comments, so the comments match the code. The name keeps that spelling, and the constant probably lives on a shared base class. I still need to check that it exists there and that its value is 1. If it isn't 1, every repeat field would split on the wrong character.

Behaviour must not change. A test should round-trip a DG1 field such as "A~B" and confirm it becomes two XCN items and serialises back to "A~B". It should also check that a single repeat produces no separator.